When a user types a BIC into the cost-bearer (Kostenträger) info form for a contact person and saves, the value is not reliably stored in the database. A BIC typed as "bkau at-ww" should be saved normalized, as "BKAUATWW". Otherwise cost-bearer bank details are silently lost or never reach the saved record.

Today the BicInput component's InputStr setter only assigns the formatted string to its own Value property. It relies on OnParametersSet to notice that Value differs from _value, and only then does it raise ValueChanged and notify the EditContext. Typing does not trigger a parameter set from the parent, so the parent's model and the edit context probably never learn of the typed BIC before save. The comments even say the raw text stays "until the next parameter change". My fix follows what IBANInput does. In the setter I set _value and Value, invoke ValueChanged through InvokeAsync, and call NotifyFieldChanged when the FieldIdentifier has a model and a field name. OnParametersSet then handles only outside updates. Both BicInput variants need the same change.

For the test I create a Bezugsperson with an empty Kostenträger row, set PersonId in state, and render SfrmBPersonKTInfo. I fire a change with "bkau at-ww", commit, and check that the BIC column holds "BKAUATWW". That covers both the propagation and the normalization.